Several tests in the OTProgramTool test class imitate a user typing into a text box and leaving it. Each one spells out the same reflection call to the protected OnValidated method. One test also selects the OT model by setting the combo box directly, even though a helper for that already exists. The duplication makes the tests noisy and easy to get subtly wrong. I want each such step written as one readable line, with no change in what the tests check.

At the moment the voltage test sets the "cbboxOTModels" combo's SelectedItem by hand, looking up the name with form.OTList.GetIndexFromID(352). The existing Select helper does exactly this. The test then sets tboxSetVoltageCh1's Text to "36" and calls Control.OnValidated through reflection, using BindingFlags.Instance | BindingFlags.NonPublic and passing EventArgs.Empty. The validation test repeats that same reflection sequence for tboxResistanceStart with ".". Validates already wraps the validating side, but nothing wraps the validated side. That gap is why the reflection call is copied into each test.

I'll add a private static helper next to Validates. It takes a Control and a string, sets the text, and raises OnValidated the same way the tests do now. Keeping it beside Validates makes the pair easy to find. Then the voltage test can call Select(form, 352) and the new helper, and the derate check shrinks to one line. One thing to watch: in the voltage test, FileFullName is assigned after the text is set. The new order sets FileFullName before the text is typed, and validation still fires after FileFullName is assigned, so the handler sees the same state as before.

No test assertions change. The tests should still show SetVoltageCh1 equal to 36 with Modified set, and LEDDerateStartR unchanged after ".". The helper can also be used by any other tests that repeat this reflection; those are worth a look.